The model files in Fenrario.Apex.Client.Common.Core.Models carry using directives and aliases they no longer need. Some point at Fenrario.Base query-expression and regional namespaces, and others alias enums such as MotionState and OdometerSource from the Core.Enums namespace. These should be trimmed so each file imports only what it uses. That keeps the models' dependencies honest and makes decoupling them from those base namespaces easier.

Right now this model file declares ten alias directives, among them AcceleratorState, MotionState, OdometerSource, BelbemexOneSystem, PanicButtonState and TotalEngineRuntimeSource. Each maps a short name onto the matching type in Fenrario.Apex.Client.Common.Core.Enums. Aliases like these are usually there to settle an ambiguity with same-named types from another imported namespace. Nothing in the usings I keep pulls in such a clashing set, and I judge the body no longer needs the aliases, so I am dropping all of them. The file also has a plain using for the Enums namespace; that still needs a check. If it is absent, any bare use of these enum names in the body would stop compiling, so the build has to confirm it.

This cleanup is part of a wider pass. Sibling model files lose unused imports from Base.QueryExpressions.Enumerations and from Base.Regional subnamespaces. The Route* extension files repoint their Expressions alias at the Models namespace, which now gains a ValueExpression data contract. No behavior should change, so the test is a clean build plus the existing serialization and model tests passing.